Skill setup passes card colours to the random-card bonus skill as bare integers: 0 for red, 1 for green, 2 for blue. It is easy to pick the wrong number and hard to check which colour is meant. Each skill should name its target determinant type explicitly so the mapping is clear and cannot drift.

Right now the factory builds RandomCardGetPlusOneSkill for the green, blue and red cases by passing the magic numbers 1, 2 and 0. A comment says these correspond to the cards' Info.determinantType values. That link is only by convention, and nothing stops a wrong or swapped number from compiling. The deck code uses the same literals in numberOfDeterminantCards: 0 for videos, 1 for growth, 2 for subscribers. It also uses them in the switch that returns MAX_DETERMINANT. So the meaning is spread across files. I want to replace the literals with DeterminantType from game.battle. Green becomes GROWTH, blue becomes SUBSCRIBERS and red becomes VIDEOS. This matches the deck's existing numbering.

That requires the skill constructor to accept a DeterminantType instead of an int. Its use of the value still needs a look, as does the type of Info.determinantType, because the comparison has to still line up. The deck counts and limits switch move to the enum at the same time. A test should pin that each coloured skill targets only cards of the matching determinant.